Two of the inline-chart tests each build their own lambda that takes the chart's ChartRecalcLock and lists the chart's candles as minutes from a start time. They are ChartTiles_Backfilled_DrawTheirBarsInTimeOrder and the test that picks a chart period through SetInlineChartPeriod. The two copies are identical, and any future test that checks bar order would copy the text again. I want the "bars as minutes" check written once, so that these tests read the same way and a change to how bars are described or locked happens in one place. Test behaviour must stay exactly as it is now.

Today each of the two tests declares `bars` as a lambda that takes `chart.ChartRecalcLock` and joins `chart.ChartCandles`. Each candle is projected as `(c.OrigTimestamp - from.Ticks) / TimeSpan.TicksPerMinute`. The asserts compare that string against "20 21 22 23 24 25 26 27 28 29" inside `Pump`. The only thing the two copies differ in is where they sit. On the product side, the code that sets the inline chart's period had an if/else on `IsHist` whose branches were the same. It is collapsing to a single assignment of `Historical` and then `Period`, with a comment saying the order matters because the period's candle size depends on whether the chart is historical. Tidying the tests that exercise that path goes naturally with it.

I'll move the body into one static helper on the test class. It takes the `ChartInlineChart` and the `from` time, locks `ChartRecalcLock`, and returns the joined minute offsets. Each test keeps a local `Func<string> bars = () => Bars(chart, from);`. I keep the local because the `Pump` predicates and the failure messages already call `bars()`, and keeping it means those lines don't change. The helper must keep the lock. The chart manager rebuilds candles on another thread, and `SymbolDataNotificationQueue.Start()` means data changes reach the rows from the queue's thread, so reading `ChartCandles` without the lock could enumerate a list that is being replaced.

Edge cases stay as they are. An empty candle list still gives an empty string, and integer division still truncates partial minutes, so the tick at 29.5 minutes stays in the 29 bucket. No new assertion is needed. The existing expectations pin down what matters: after a backfill the candles come out one a minute and in time order. They should pass unchanged once the helper is in place, which confirms the refactor changed nothing.